The expand-module enum carries a second set of names (MetaData, Admin, UI, Functions, Reporting, Publishing, DataWorkbench, Workflow, Diagramming, QuestionnaireEditor and others) that are only aliases for the designer modules. Because of them, the same module is asked for under different names in different places. That makes the design explorer's tab setup hard to read and hard to search, and it blocks dropping the aliases from the enum. I want every designer tab in the design explorer to ask for its module by the single canonical designer name, with each tab showing up under exactly the same conditions as it does today.

The design explorer builds each tab inside its own try block and gates it on MS.ExpandManager.HasExpandModule. The class tree asks for MetaData, the admin tree for Admin, the presentation model tree for UI, the application tree for Functions, and the report tree for Reporting. The publication tree asks for Publishing. The data workbench asks for DataWorkbench, together with a non-expert user and the ALFA_DATAWORKBENCH class being found. The workflow tree asks for Workflow, the diagram document for Diagramming, and the survey tree for QuestionnaireEditor. Publishing is also passed as a flag into the AlfaReportDesignTree and SurveyTree constructors.

All of these names are aliases declared in ExpandModule.Types. The enum's own comment says a check under one of these names asks for exactly the designer module of the same meaning. So MetaData is ClassDesigner, UI is PMDesigner, Reporting is ReportDesigner, Publishing is PublicationDesigner, QuestionnaireEditor is SRVDesigner, and so on. The aliases cause no wrong behaviour today. The trouble is that one module goes by several names, so searching for every use of a module misses callers. Formatting an enum value that has duplicates is also probably ambiguous about which name comes out. I am removing the alias block from the enum, and every caller has to move to the canonical member first or the build breaks.

I could keep the aliases and mark them obsolete, or leave this file alone. But the enum comment already admits some alias names had an unclear module and were left out. Keeping any of them keeps the confusion. Since each alias is defined as equal to its canonical member, replacing it one for one keeps the numeric value passed to HasExpandModule. Each tab therefore appears under exactly the conditions it does now. I am not adding new logic or new modules.

The mapping follows the enum. MetaData becomes ClassDesigner, Admin becomes AdminDesigner, UI becomes PMDesigner, Reporting becomes ReportDesigner, Publishing becomes PublicationDesigner, DataWorkbench becomes DataWorkbenchDesigner, Workflow becomes WFDesigner, Diagramming becomes DiagramDesigner, and QuestionnaireEditor becomes SRVDesigner. Functions maps to FunctionDesinger. That member's spelling is odd, but it is the name the enum declares, so I use it as it stands rather than renaming it here. Publishing appears in three places in this file: the publication tree guard and the two constructor flags. All three must change, or the file won't compile once the aliases go. The other conditions stay as they are: the IsExpert checks, the ALFA_DATAWORKBENCH lookup, and the second argument true.

Other places use the aliases too, and they have to move in the same change. The licence dialog that ticks the design checkboxes, the survey designer's publications flag, the menu access properties that use Manager and MetaModel, and the icon gallery root that uses Expand_Icon_Gallery all need updating. Beyond those, the whole solution needs a search for any remaining alias name. I'd rather let the compiler find them after removing the block than trust the search alone.

For tests, the key point is equivalence. With a given set of licensed modules, the same tabs should be created before and after. A test could enable each designer module on its own and check that only its tab (class, admin, presentation model, application, report, publication, data workbench, workflow, diagram, survey) appears. It should also check that the report and survey trees get a true publishing flag exactly when PublicationDesigner is present. A compile check that no alias name is left anywhere is the other thing worth locking in.